The GetDimensions overload that returns only height and width opens the image file with default access and sharing. It should read-only, shared-read access like the palette-reporting overload, so files held open elsewhere still work. That palette-reporting path also reports success even when it finds a zero height or width.

The height/width-only GetDimensions overload builds its FileStream from just the filename and FileMode.Open. That leaves default access and sharing in effect, which asks for more than reading and sharing needs. Its own comment says so, and says it differs from the overload that also reports bHasColorPalette. A file already open for reading by another process, or one without write permission, can probably fail here when it would succeed through the other overload. I want to pass FileAccess.Read and FileShare.Read explicitly and update the comment so it says the two overloads now match.

Separately, the palette-aware path ends by returning true once it gets past the early return false. That means a header that parses but gives zero height or width still counts as success. I'll make the final return height != 0 && width != 0, so a degenerate image reports failure. I leave the early-false branch, which sets bHasColorPalette to false, unchanged. Tests should cover opening a file that another handle holds with read-sharing, and an image whose header gives a zero dimension, to check that false comes back.